The lathe mesh helper takes its placement matrix as a parameter named just `m`. Callers and readers can't tell from the signature or the doc comment what that matrix does. Give the parameter a descriptive name so the method's contract is clear, and keep the lathe's geometry and UV output exactly as it is today.

AddLathe sweeps a 2D profile around an axis. For each side angle it builds two points, one for each end of the band, with the radius in the XZ plane and the height in y. It then runs each point through the matrix with MultiplyPoint3x4 before appending it to verts, and writes UVs from the side index and the v array. The matrix parameter is called `m`, which says nothing about its role. The inline comment ("before m is applied") leans on that terse name too. I want to rename it to `transform` and update the comment to match, because that is what the value is: the transform that places the lathe in the caller's space.

This is a pure rename. The vertex math, UVs and triangle indexing stay the same. In C# only named arguments would break when a parameter is renamed. I still need to check whether any caller passes this one by name and update it if so. Positional callers need nothing. The name `transform` is a parameter inside a static method, so it doesn't clash with a member. No new test is really needed. An existing mesh test, if there is one, should keep producing identical verts, uvs and tris.